Changing Pitch on a playing sound doesn't change how it sounds. It should bend the pitch of that one playback. The SoundStarted notification should fire exactly once for each sound that actually starts, by the time the play call returns. A play request on a channel that doesn't exist should fail cleanly, with no leftover state.

The Pitch property on the playback object reads and writes this.Sound.Pitch. That is probably the shared sound definition, not the AudioSource doing the playing. So setting it never reaches the source, and it could leak into later plays of the same sound. Routing get and set to this.Source.pitch fixes both problems. The test should check the playing source's pitch, not just the property reading back.

SoundStarted is raised at the top of the Processing coroutine. That ties it to when and how often the coroutine runs, not to the start being accepted. I'll raise it where the start succeeds instead, so a subscriber sees it once, right after Play. The exact spot still needs a look. Related: an unknown channel returns an empty SoundUid. SoundSource2 should call the stop callback and bail out, and ActionPlaySound2 should not track the empty uid. The SoundUid equality and Guid conversion operators also need null guards.